The property-setting code in ModelQueries reports almost every failure with the same generic ArgumentError code. A missing collection, a thrown exception, and a model Update that the repository rejects all look the same to callers. Elsewhere, operations, packages, connectors and attributes are moving to one shared set of error codes that separate a bad input from a failed save. Property handling should report through those same shared codes, so a caller can tell "what I passed was wrong" from "the save did not go through" in the same way for every kind of model object.

Right now each guard and catch in the property code calls ErrorMessages.SetError(ErrorMessages.ErrorCode.ArgumentError). The Update-failure branches for a tag and for a custom property on an element call SetErrorOrDefault(msg, ArgumentError). In those branches the model's own GetLastError text is logged with Logger.WriteError, and ArgumentError is only the fallback. The result is that one code covers different causes. The nearby code is being reworked to use a shared vocabulary. Operation moves to ParameterInvalid, UpdateFailed and InvalidElementId. Package, connector and attribute updates all fall back to UpdateFailed. Property setting should fit into that.

I sort the sites by what they actually mean. A null collection in either of the two early guards is bad input, so it becomes ParameterInvalid. The two catch blocks, in Property.Set and in Property.Set(CustomProperty), also become ParameterInvalid, since an exception there most likely comes from what was passed in. Where tag.Update() or element.Update() returns false, the fallback becomes UpdateFailed, matching Package.Update, Connector.Update, Attribute.Update and Operation.Update. The repository's message still wins when it is not empty. I also fix the comment above tag.Update() so it names UpdateFailed. For the null-element guard I use UpdateFailed rather than ParameterInvalid. That departs from the null-collection guards and is worth a second look in review. I keep SetErrorOrDefault rather than SetError in the Update branches, because dropping it would discard the repository's more specific text.

ArgumentError may still be used elsewhere. Once the code set is settled it needs a project-wide search to confirm nothing else still depends on it. Tests should check several things. A null collection returns false with ParameterInvalid. A failing Update with an empty GetLastError yields UpdateFailed, and with a non-empty message yields that message instead. An exception during a set yields ParameterInvalid. Each path must still return false.